A misspelled local name, partToTrucate, appears in two near-identical truncation routines that build an Excel cell value from joined parts. It should read partToTruncate. This is one piece of a wider tidy-up of misspelled identifiers across the add-ins, along with names such as lenghOF, colsCout, keySeaparator and comareResult. The typos make the code harder to search and read. Behaviour must not change: the joined and truncated output has to stay exactly as it is now.

Both methods join parts of valuesList with separator until the next one would overflow the cell. They keep the first unused part, if there is one, in partToTrucate. When confinementText plus the separator is still shorter than xlCellCharLimit - 1, they append a substring of that part cut to xlCellCharLimit - confinementText.Length - separator.Length - 1 characters, then return. The only fault is the spelling of the local. It is scoped to each method, so renaming it to partToTruncate cannot reach other code. I rename each use within its method and leave the conditions, the Substring bounds and the explanatory comment untouched.

The two methods are near duplicates. Merging them into one helper would be a reasonable cleanup, but that is a separate change with real risk, so I keep this to a pure rename that can be checked at a glance. The same typo may appear elsewhere in this file beyond these two methods, and I still need to search for that. The companion renames in the other add-ins are all private fields or locals too, so they touch nothing public. No new test is needed beyond the existing behaviour. Any test on these routines should still pin down the case where the second part is cut so the result stays just under the limit, and the case where no part is left to truncate.